The map-skill deploy screen has no end-to-end check, though it is where players spend diamonds to unlock a skill and gold to upgrade one. We need coverage showing that, with a normal starting wallet, opening the screen selects the default skill and keeps a locked skill unpickable. Unlocking must charge diamonds and save the skill. Upgrading must charge gold, replace the saved entry with the next level, update the main menu's selected skill and show the next price. Once unlocked, the skill must be selectable. Regressions here cost players currency or lose their saves.

The existing tests in this class check `SaveMapSkill` on its own by comparing the saved "MapSkill" string. Nothing drives the screen the player actually uses. `MapSkillSwitchView` builds the grid entries through `MapSkillDeployShow`. It probably renames each entry to its skill ID, because the grid is later looked up by ID. It also decides which toggles are enabled and sets up the default selection. The buy and upgrade buttons debit a currency, write the save string, and push the new level to `MainUIController.Instance.SelectMapSkill`. None of that wiring is covered.

Rather than load a real scene, I will build a small prefab with `Fixture.Prefab`. It gets the `MapSkillSwitch` node with a `MapSkillSwitchView` (four empty icon sprites), plus the Back, EquipSkill and EquipSkillMask nodes. Under `SkillGrid` go three entries, each with a `Toggle`, a `MapSkillDeployShow`, and the images, texts, `Max` node and the two particle systems the entry probably looks up by name. That keeps the test independent of art assets, and `Hub.Open` gives a controlled wallet of 5000 gold and 1000 diamonds.

The test first runs the engine briefly. It then checks that `currentSelect` is "700001" and that the 800001 toggle is disabled while the skill is locked. Clicking 800001's button should leave 700 diamonds and save "700001|800001". Clicking 700001's button should leave 4000 gold and save "700002|800001", which also checks that the order of entries in the save is kept. `SelectMapSkill.ID` should become 700002, and the renamed entry should show the price "1500". Finally, clicking the 800001 entry itself should move `currentSelect` to it. `Engine.exceptions` must stay empty throughout, so a missing child lookup fails loudly.